The test scene builder for the city hub's economy (market, crafting, blacksmith enhancement, guild upgrade proposals) is noisy to read. Much of it hands empty lists and arrays to components that the game's own objects already start with, and the same wiring is written out by hand many times: plain child objects, numbered rows of like objects, controller input windows hooked to the scene's input manager, and controller prompts with a button image. The builder should say only what each test scene actually needs, with every object name, parent and active state kept the same, so the existing tests keep passing.

Today the builder does three kinds of repeated work. It assigns fresh empty collections to fields such as EventManager.Events, TextManager.ReputationDescriptions, the hub's DayLightGem, SideObjectives and GuildEffectUIs, the eight upgrade-line lists of GuildUpgradeWindowUI, grid.ItemSlots, filter.SortingOptions and the effect screen's IconUIs. It creates bare child GameObjects with new GameObject plus SetParent in eight places, even though a Child helper already exists. And it spells out numbered object lists with Enumerable.Range(...).Select(i => Make(... + i ...)).ToList(), controller input windows wired to GlobalSceneManager.ControllerInputManager, and ControllerPrompts with an Image child.

The empty-collection assignments are there because an earlier version of these objects could hand out nulls. The other test worlds in this suite already call Add straight on AllFaces, AllPersonalities and AllItems of freshly created assets, which suggests the components now start with their collections in place. I still need to check each field I stop assigning, above all ReputationDescriptions, which was an array. OpenProposals calls AddRange on BarelyKnownUpgradesLinesUI and RecognizedUpgradesLinesUI right after building the window, so if any of those defaults is null a test will fail loudly rather than quietly. That is the check I want anyway.

For the wiring, Make and Rect should create their objects through Child instead of their own copy of new GameObject and SetParent. Make used to skip SetParent when parent is null. Going through Child means SetParent(null) runs on a fresh root object, which leaves it at the root as before. The order stays the same: create, deactivate, add the component, run the wiring, then set the requested active state. Awake still sees wired fields.

I'll add a generic helper that makes count objects named name plus a running index under one parent with an optional wire action. It covers the filter buttons (8, 9 and 10), the three ingredient slots, the enhancement lines, the two gem slots and the gem picker lines. The names stay "Filter0", "Line0" and so on, so anything that looks objects up by name still finds them, and each item is still created active. I'll also add an instance helper for an input window bound to the scene's input manager, and a static one for a prompt with its image.

The input-window helper reads GlobalSceneManager.ControllerInputManager when the window is built instead of capturing a local at the top of OpenEnhancement. That is the same object, because the constructor sets it once. It must stay an instance method because it needs the scene's manager, while the prompt helper needs nothing from the scene and can be static. I considered folding more into Make, for example an optional count, but a separate list helper keeps Make's single-object signature as callers already use it.

The other test worlds get the same treatment: a Child helper in the guild scene's reflective wiring, no more special cases there for lists and arrays, and shared helpers in the save world. There is no new behaviour to test. What has to hold is that every existing economy test builds the same hierarchy and passes unchanged: market trading, crafting with ingredient rows, enhancement with gem slots and picker, and proposals adding upgrade lines to the window's default lists.